The maintenance screens for conceptos, departamentos and tipos de movimiento cannot really edit an existing entry. Double-tapping a row and changing its name does not reach the database. Saving new rows can also misbehave: some rows are inserted again, and what was typed is ignored. Users need edits and new entries to be stored exactly once, and the repository should report whether the update found the row.

Today GuardarTipoMovAsync inserts every row whose ID is 0, but it never writes back the ID that is returned. A second Save therefore inserts the same rows again. GuardarDepartTrabajoAsync sends only the last row of the grid to CreateDepartamentoAsync, whatever that row's ID is, and it never copies the typed Nombre or Descripcion into the row. Neither method handles the double-tapped row, so editing has no path to the database. I want each view model to branch on EstaEditando. In that case it copies the typed fields into the selected row and calls an update on the repository. Otherwise it fills the new rows that have ID 0, inserts them and stores the returned ID. Then it reloads the list. ModoNuevo should clear EstaEditando so that a later Save inserts instead of updating. Button state should be refreshed through PropertyChanged, so that Nombre and IsWorking changes re-enable the commands.

The repository needs UpdateConceptoAsync, UpdateDepartamentoAsync and UpdateTipoMovimientoAsync. Each returns a bool telling whether a row was matched, so an ID that does not exist gives false rather than failing silently. The repository test should create one of each kind, change its Nombre (and the departamento's Descripcion) and update it. It should then check that GetAll returns exactly the changed entity, and that ID 99 returns false. UI tests should press Guardar twice and confirm that no duplicate row appears, and should check the double-tap edit.